The "most recent record indexes" list for an organization is unreliable. It always drops one record, and which one depends on the order SQLite happens to return rows in. The list is also not sorted by recency, so callers asking for the latest N records can get arbitrary ones. Separately, updating a record index whose temp record id does not parse can match the wrong row, namely any row whose temp id is empty. The list should return the N most recently accessed records, and updates should match only the intended row.

The listing method unions three selects on RecordIndex, matching organizationId, organizationTempId and TempRecordIndexId against the same id. It has no ORDER BY, then calls Skip(1) before Take(num). The existing comment admits the first row is always dropped and that which row that is depends on SQLite's result order. So the result is neither "most recent" nor complete. I want the union itself ordered by LastAccessDate DESC, with the Skip removed so Take(num) returns the newest num rows. An ORDER BY at the end of a compound select applies to the whole union in SQLite, so I don't need to wrap it in a subquery. Rows with a null LastAccessDate probably sort last under DESC, which seems acceptable.

In the update method, Guid.TryParse leaves tempId as Guid.Empty when TempRecordID is missing or malformed. The Where clause then matches any row whose TempRecordIndexId is Guid.Empty, not only the row with the right server id. I'm guarding the temp-id half with tempId != Guid.Empty so an unparsable temp id falls back to matching on ServerRecordIndexId alone. I prefer this to a separate query branch because it keeps a single FirstOrDefaultAsync. I still need to confirm that SQLite-net translates the captured-constant comparison inside the expression, which I expect it does. I'll also update the comment. The null-current path still throws and returns false, and I'm leaving that alone here.

Tests should pin down three things. First, the list returns exactly num rows, ordered by LastAccessDate descending. Second, the newest row is included. Third, an update with an invalid temp id does not touch a row that has an empty temp id but a different server id.